Many classes across the project are weighed down by XML doc comments that only repeat what the member's name and signature already say, such as "True while a question is shown" on IsShowing or "Moves the end of the path" on SetDestination. They make the files longer and harder to scan, and they drift out of date when the code changes. I want a cleanup pass that leaves a comment only where it tells a reader something the code does not show plainly: units, conventions, or non-obvious conditions. Runtime behaviour must not change.

In NavManager, most members carry a summary. The class has one. So do RoofChunkSize, HasAvailableFlowFieldSlot, RequestFloodPath, PackHorizontalChunk, CopyRainRoofData and IsWalkableSurface. Many of these restate the identifier. PackHorizontalChunk's comment describes the bit layout, and its one-line body shows exactly that. HasAvailableFlowFieldSlot is a single readable expression. RequestFloodPath's body checks the slot availability itself. The same pattern runs through FloodPathRequest, StaticRenderer, PromptUI, BuildPart and LORRIVEXAttackBehavior: summaries like "Where the flow field leads" or "The number of mesh/material pairs" add nothing a reader of the signature lacks.

I will not strip every comment blindly. I will keep the ones that carry facts the code does not say. The summary on onRainRoofHeightsChanged names the key format and points to PackHorizontalChunk. The HeightStep summary gives the units of a bare constant. GoalRadius says what the radius is measured in. BuildPart's "When set, a finished plan spawns this rigid" states a rule. Some long comments have one valuable clause buried in restatement, and I will cut those down to that clause rather than delete them. CopyRainRoofData keeps only the definition of a cell's roof and what the masks mark. GetPlacementMatrix keeps only the units of gridPosition, which the Vector3Int type cannot express. LORRIVEXAttackBehavior keeps only the list of conditions that end an attack. The other option would be to rewrite every comment more tersely. That keeps the upkeep burden and the drift risk, so I prefer removal wherever the code speaks for itself.

Some edge cases need care. CopyRainRoofData's old comment gave the cell ordering (z * 8 + x) and the split of mask bits across mask0 and mask1. The shorter comment drops those details, so I should confirm the method body makes the layout plain before I let them go. IsWalkableSurface's explanation of the quad-corner rule is the least obvious piece I am removing, and it deserves a second look. PromptUI's note on which callers set warning also goes. Any see-cref references that remain must still resolve.

Nothing else depends on these comments at runtime. I still need to check whether the build requires XML documentation on public members, for example warnings as errors on missing docs. If it does, removing summaries from public members could break compilation. The other changed files follow the same rule, so the style stays consistent. As for tests, no behaviour changes, so the existing suite should pass untouched. The check that matters is a clean build with no new documentation warnings and no dangling cref.